The global config keeps the app's version string and package id in two fields whose names say something else: `LocalPlayerName` holds the version and `SessionToken` holds the package id. Both come from the native revision string. Anyone reading the update checker, the review link, the save payload or the ad setup is misled into thinking they use a player name or an auth token. That invites wrong fixes and misuse. I want the fields named for what they hold, and every reader brought into line, with no change in behaviour.

In the update module, the store URL is built from `GlobalConfig.ServerBaseUrl` plus "/store/apps/details?id=" plus `SessionToken`. Every version comparison reads `LocalPlayerName`: `ConvertVerToInt`, `IsNeedUpdate` against the server or guide version, the force-update loop over `forceUpdateVersions`, the equality test before `LoadUpdateGuideFile`, and the fallback returned when version parsing throws. The Android bridge's `SetCurrentRevision` splits the received string on '|'. It stores the first part in `LocalPlayerName` and the second in `SessionToken`. So these fields only ever hold the app version and the package id. The names look unrelated to what the fields contain.

The cause is only naming, so the fix is a rename to `AppVersion` and `AppPackage` on `GlobalConfig`. I could add new fields, or wrap the old ones in well-named properties and keep the old names for compatibility. That would leave two names for one value, and the misleading names would stay usable. These are public fields, though, so a straight rename makes the compiler point at every reader. That is the most reliable way to be sure nothing is missed.

Every use has to move along with it. That covers `AndroidManagerScript.SetCurrentRevision`, the info label in `UIOptionPanel`, the "revision" entry in `SavePlayerDataModule`, the review URL in `MainPanelScript` and its comment, and `ADManager`. The comment in `ADManager` currently speaks of the app name being passed as the version and of a player name being set. It should just say the native version overrides the default when it is present. The Android test that asserts "1.0.0" should read the new field. The saved JSON key stays "revision", so persisted data and the server contract are not affected. A name lookup by reflection, or a serialized scene or prefab that stores these fields by name, would not be caught by the compiler. That still needs a look before I call it done.

The edge cases are ones that already exist, and the rename must not alter them. If `SetCurrentRevision` receives a string without '|', indexing `strArr[1]` still throws. If the native side never calls it, `AppVersion` is null. In that case `ADManager` keeps its default through `IsNullOrEmpty`, and the update module's fallback returns null as before. I am not touching any of that here. The store URL in `ChkUpdateAPKVersion` must still use the second segment, and the version checks the first, exactly as now.

For tests, the existing Android test already pins the important mapping. After a revision like "1.0.0|…" arrives, `AppVersion` equals "1.0.0". A store version of "1.0.1" yields an "Update" confirm label, and the app's own version yields no popup. I would also check that `AppPackage` receives the part after '|', since the store and review URLs depend on it.